DateTime values sent by the tenant client are serialized with a trailing "Z" but carry local wall-clock time, so servers read them as UTC and store shifted timestamps. Serialized DateTime and nullable DateTime values should represent the actual UTC instant.

The converters' Write methods format the value with "yyyy-MM-ddTHH:mm:ss.fffZ" directly. The "Z" is a literal in that pattern, so the formatter just appends it whatever the DateTime's Kind is. A local time such as 10:00 in UTC+2 goes out as "10:00:00.000Z", two hours off. The nullable converter has the same flaw in its HasValue branch. Its null path stays as it is.

I'll call ToUniversalTime() before formatting in both Write methods. That keeps the existing output shape the server already parses. Switching to the "o" round-trip format would change the string, since it drops the forced "Z" and adds an offset or extra digits. For Kind Utc, ToUniversalTime is a no-op. For Local it converts. For Unspecified it treats the value as local, which is probably right for client-created values but worth noting. The Read side is untouched here and still needs a look so round-tripping stays consistent. Tests should cover a Local value being shifted, a Utc value staying unchanged, and the nullable converter matching both cases and still writing null.